In this dialog, disabling live-control transmission stops every control except the preamble level knob, which keeps sending values. It should obey the enable/disable state like the biquad EQ, dynamics and meter controls, so that nothing goes to the device while transmission is off.

The method that toggles live-control transmission assigns `enable` to `LiveControlTxEnabled` on `uxpBiquadEqControl`, `uxpDynamicsControl` and `uxpLiveCtrlMeterKnob`. For `uxpPreambleLevelLiveCtrlHandleKnob` it hard-codes `true`, and the comment there only restates that. So when the method is called with false, the preamble knob keeps transmitting while all its siblings go quiet. The comment gives no reason for the exception, so I read it as an oversight rather than a deliberate rule.

The fix is to assign `enable` to the preamble knob too and update the comment. I also considered leaving the knob always enabled and gating its sends somewhere else. That would spread the rule across two places and break the pattern the other controls follow. It is worth checking whether the preamble knob's own code or the surrounding dialog relied on it staying enabled, for example to get an initial value out while the others are disabled. A test should confirm that calling this method with false clears `LiveControlTxEnabled` on all four controls, and that calling it with true sets it on all of them.